The customer report code in ReportService is harder to read than it needs to be. The query result is stored in a temporary variable only to be returned on the next line. The variable that holds the join keyword is called `keep`, which says nothing about what it holds. Nearby report-view code has similar naming and cast noise. This is a readability cleanup only. The report's output and its error handling must stay exactly the same.

Right now the customer report awaits Task.Run, which opens the database and builds rows. It assigns the result to `all` and then returns `all` outside the lambda. I can return the awaited Task.Run directly. Because the return stays inside the try block, any exception from the query is still caught, logged through ErrorLog.Write with "Customer report", stored in LastError, and an empty list is returned. The local `keep` holds either "LEFT JOIN" (all time, so customers with no orders show up with zeros) or "JOIN" (a range, so only customers who ordered in it remain). Calling it `join` matches its use in the FROM clause. I could drop the variable and inline the ternary into the interpolated string, but the comment above it explains the choice, and a named local keeps that explanation attached to the value.

In the same spirit, ReportView has a method called PdfAsync that is synchronous, and its doc comment admits as much. I'm renaming it to OpenPdf and updating the onclick callback. The object cast on the ResetKey parameter probably isn't needed, so it can go. None of this should change behaviour. A test should check that the all-time report still includes customers with zero orders, and that a ranged report leaves them out.